The combination position table can throw or show wrong rows. When the combination instrument for a position isn't found, the reused item keeps the previous record's instrument ID, direction, type and index, so the row gets someone else's key. And when two positions map to the same instrument index and direction, for example the same combination under different hedge flags, the refresh fails with a duplicate-key exception. The refresh should never throw. Positions without a known combination instrument should not appear, and the table should hold one row per instrument and direction.

Right now SetByCombPositionPtr on CombPositionModelItem fills the combination-instrument fields only when CXTFGetCombInstrumentByCombPosition returns a non-zero pointer. The comment there even admits that a reused item then carries the previous record's ID, direction, type and index. In CombPositionModel the same tmpCombPositionItem is reused for every position. A lookup miss therefore builds a key from stale CombineInstrumentIndex and DirectionByte. That key can collide with a real entry, so newCombPositionDict.Add throws ArgumentException, or it maps a pointer onto the wrong row.

I reset the fields in an else branch: CombineInstrumentID, CombDirection and CombCombType to null, and DirectionByte and CombineInstrumentIndex to 0. The null ID is then an explicit "not found" marker. In the loop I skip positions whose CombineInstrumentID is null, the same way zero positions are already skipped, so UpdateCombPosition drops their rows. I could have kept stale values and deduplicated later, but that keeps wrong data alive. Resetting is the honest state.

A second, separate cause of the exception is real duplicates. The key packs only index and direction, so two hedge flags of the same combination share a key. The table models one row per instrument and direction, so I use indexer assignment and keep the last pointer instead of throwing. Whether merging hedge flags is the right long-term display still deserves a look, but it is consistent with the key. Index bits above 24 still shift out of the key, and I leave that as is. Tests should cover three cases: a lookup miss after a successful item yields no key and no exception; two positions with equal index and direction refresh without throwing and keep the later one; zero positions are still dropped.